Copying a field's found actions throws a null reference when the field has found actions but no selected action. The copy should simply keep a new Field's default selection in that case, so the run does not crash on fields nobody has picked a value for.

In both copy loops, each found action is copied into a new instance and added to newlist. The copy's propselAction is then set by comparing curAction.propDisplayString against curfield.propselAction.propDisplayString. That second access has no null check, so any field with found actions but no selection throws during the copy. I could wrap the loops in an up-front null test on curfield.propselAction. But the found actions still have to be copied either way, so the simplest fix is the null-conditional in the comparison itself. A null selection gives a null display string, which is probably never equal to a real action's display string. No match means tempfield keeps whatever propselAction a new Field starts with, which is already the no-match behaviour.

Matching still goes by display string, and the last duplicate still wins. I fix both loops, and I update the comment to cover the no-selection case. The same pattern appears elsewhere, for example tempfield.propselAction and propexcelImportselAction lookups, and those get the same null-conditional treatment. A test should copy a field with found actions and a null propselAction. It should check that the copy does not throw, that all actions are copied, and that the selection stays at the default. A second test should check that a matching display string is still selected.